When a user clicks on a curve to place or move path text, the text ends up in the wrong spot. The click-offset routine returns a 0–1 fraction of the parameter range of whichever single edge holds the nearest sample. PathText.Offset expects a length along the whole curve. On multi-edge curves the fraction also ignores all edges before the clicked one. The offset from a click should be the distance measured along the full curve from its start to the clicked point, so the text lands where the user clicked.

Right now _ComputeClickOffsetOnCurve walks every edge of the curve BRep and samples each one at max(20, ceil(range/0.1)) steps. It keeps the sample nearest to closestPt and stores (t - first) / range as closestParam. It then clamps that to [0, 1]. The value is therefore a parameter fraction local to one edge. It is neither a length nor relative to the curve as a whole. Since PathText.Offset is a length, a click gets mapped to a tiny offset near the curve's start. On multi-edge curves, the edges before the clicked one are not counted at all.

I want to keep the existing sampling loop and accumulate chord length as I go. I will hold the previous sample, starting at adaptor.Value(first), and add the distance to each new sample into a running totalLen that carries across edges. Whenever a sample beats minDist, I record the current totalLen as closestLen. After the loop, the result is closestLen, clamped to [0, totalLen] instead of [0, 1]. Summing chords over the samples that already exist avoids a separate length computation, and it keeps the offset consistent with the same discretisation that finds the nearest point. The chord sum slightly underestimates true arc length, but with this sampling density that should be fine. This approach also assumes the edges come back from Edges() in curve order and with matching orientation. That probably holds for wires built here, but it is worth a look. An edge that throws is skipped, and its length is lost from the total.

A test should click near the end of a two-edge polyline. It should check that the offset is close to the full summed length rather than to a fraction or to the second edge's own length. A click at the start should give roughly 0.